Code that uses the player through its COM wrapper class cannot subscribe to the player's events, such as OnInit, OnPlay, OnPlayEnd, OnDownloadBegin/End, OnCustomEvent and OnClick. Hosts need these notifications to react to playback, downloads and clicks without polling the control.

The wrapper class in BVXPLAYERLib declares the player's methods as runtime-implemented externs, with ResetActions last, but it declares no events. That leaves the seven IBVXPlayerEvents notifications out of reach for anyone holding the class directly. The new coclass interface BVXPlayer combines IBVXPlayer with IBVXPlayerEvents_Event. The class implementing it therefore has to provide each event as well. I follow the same pattern as the methods: each event is declared public virtual extern, and the runtime routes add and remove through the ComEventInterface attribute to IBVXPlayerEvents_EventProvider, which advises a sink helper on the connection point.

Writing managed event bodies in the class instead would duplicate the provider's bookkeeping, so I am not doing that. The delegate types and the event names have to match IBVXPlayerEvents_Event exactly. I still need to check that the class's interface list includes BVXPlayer or the events interface. A test should subscribe to OnPlay, trigger playback and confirm the handler fires. It should then unsubscribe, and check that a later subscribe works again after Finalize clears the connection point.